Three problems in the bureau data facade need fixing. Looking up an administrator's password by a signature that matches no one crashes instead of simply reporting that nothing was found. Updating an admin favourite appears to succeed, but the edits are never saved. And the "last active system administrator" guard is too eager: deactivating or moving an administrator who is already inactive can be blocked just because one other active administrator remains. An unknown signature should yield no password. Favourite edits should persist. The guard should trip only when the administrator being changed really is the sole active one.

GetAdminPasswordBySignature calls SingleOrDefault on Administrators filtered by Signature and then reads Password from the result. With no match, that result is null, so reading Password throws. I will filter first, project to Password, and only then call SingleOrDefault. An unknown signature then returns null. Duplicate signatures still throw inside SingleOrDefault, which I keep because ambiguity there is a real data error. The projection also means only the password column is queried. Callers that expected an exception on a missing signature probably need a look, since they now get null.

UpdateAdminFavorite sets the entity's state to Unchanged through the ObjectStateManager. That is the opposite of an update: SaveChanges skips the item, so any edits are silently lost. Setting it to Modified makes the next SaveChanges write the item. One thing still needs checking: ChangeObjectState requires the item to be tracked by that context. If callers pass detached favourites, that path probably needs a separate look.

The save path has two nearly identical guards, one for when IsActiveAdministrator is false on the incoming admin and one for when AccessLevelFk is not SystemAdministratorId. Each loads the system administrator access group. It checks whether admin.Id is among the group's Person entries, counts the active members, and trips the guard when that count is 1. The membership test ignores whether the stored record is active. So if this admin is stored as inactive and exactly one other person is active, the count is 1, and the code wrongly concludes this admin is that person. I will restrict the membership test to active members in both places. Then a count of 1 really does mean this admin is the last active one.

Tests should cover the following. A missing signature returns null. A duplicate signature still throws. Editing a tracked favourite and saving persists the change. Deactivating, or moving out of the group, an already-inactive member while one other member is active is no longer blocked. Doing the same to the sole active member is still blocked. With two active members, the change proceeds.